Several database helper methods swallow errors. When one command in a transactional batch fails, ExecuteTransactions, ExecuteProcedure and GetDataSet roll back or give up without rethrowing. The caller then cannot tell a rolled-back batch from a committed one. GetLastInsertedID also fails in practice. It opens a fresh connection and asks for the sequence's current value, which only works in the session that did the insert. These failures should reach the caller, and the last inserted id should be readable from any session. The tests should be updated to expect and pin down that behaviour.

Today ExecuteTransactions catches any exception, rolls back and returns normally. Its summary even says a rolled-back batch returns like a committed one. The method that returns a DataTable under a transaction, which ExecuteProcedure probably uses, does the same. GetDataSet has an empty catch. That is why the current transaction test calls ExecuteTransactions with a delete on t_missing and just checks afterwards that three rows remain. Both GetLastInsertedID overloads open a new NpgsqlConnection and run CURRVAL on a regclass-cast sequence name. currval is session-local, so on a fresh connection that has not called nextval it errors rather than returning the value.

For the error paths I want a bare throw after the rollback, and a throw in the empty catch. A bare throw keeps the original PostgresException and its stack. I will not wrap it in a new exception type, because callers and tests can catch PostgresException directly. The rollback still has to happen first, so atomicity is unchanged. The summary of ExecuteTransactions needs rewording to say that it rethrows. For the sequence lookup, one option is to route the query through the caller's connection. But the overloads that take only a table and column, or only a sequence name, have no connection to offer. Instead I will use pg_sequence_last_value, which reads the sequence's last value from any session. The comment should explain why currval does not fit. The trade-off is that another session's later insert changes the answer. The test name should say the method reads the sequence, not that the value comes from the inserting session.

Tests should pin each path. For ExecuteTransactions, a delete followed by a failing delete must throw PostgresException and leave all three rows in place. For ExecuteProcedure, a DELETE ... RETURNING followed by a select from t_missing must throw, and the count must stay at three. That shows the rollback still runs before the rethrow. For GetDataSet, a valid select paired with a missing table must throw. For the last id, I insert on one open connection. Then, while it is still open, I read 4 through both the table-and-column overload and the sequence-name overload, each of which opens its own session.

Some things still need a look. Callers of these methods may rely on the silent behaviour and will now see exceptions. I also need to check that pg_sequence_last_value is available on the server version in use, and it returns null for a sequence that has never been advanced.